Two failures need fixing. After the communication loop is cancelled, sending an optional command such as "IDN" never returns, because it keeps waiting for a loop that no longer runs. Separately, if the communication log file is briefly locked by another process, the logger's background thread throws and the application exits. Commands sent after shutdown should return promptly with an empty result, and logging should survive a locked file and continue afterwards.

SetOptionalCommand sits in a loop waiting for the command to be handled. It exits only on the conditions it already checks, such as the port being closed, so once MainProcessAsync has been cancelled and IsRunning is false, it spins forever. I'll add an IsRunning check that breaks out, so ReceiveCommand stays empty. The cancelled path and the normal-exit path both stop the logger but keep the reference, so I'll null _communicationLogger on both. SendAndReceiveCheck also indexes feedBackResult[1] without checking the length, which can throw on a short or empty reply, so I'll guard that.

In the logger, File.AppendAllText runs on its own thread, and an IOException or UnauthorizedAccessException there ends the process. Retrying or queueing lines for a locked file is more than is needed, so I'll catch only those two and drop the line; later lines should still be written. The existing loop test needs to wait for IsRunning before sending its commands. After cancelling, it should check that "IDN" returns within 5000 ms with an empty ReceiveCommand. A new test should hold the file open with FileShare.None, log while it is locked, release it, and confirm a later line is written.